In the routine that writes traverse sides back into the data-entry grid and creates or edits the matching COGO points, several local variables are misleadingly named. A variable holding the row's point number or name is called a "location". The previous row's point name is called a "description line". The name returned from adding a point is called a "side". This makes the point-number and description handling hard to follow and easy to mix up when someone changes it. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The block reads the current row's point number or name cell into `oldLocation` and its description cell into `oldDescription`. When `side.ForePoint_CogoPtId` is null, it reads the previous row's point-name cell into `oldDescriptionLine`, but only when `row.Index > 1`. It then calls `CogoTools.AddPoint` with those values and a `ref newSide`, and writes `newSide` back into the eColPointNumOrName cell. Otherwise it copies `oldLocation` into `inputDescription`, resolves a COGO point and a Point3d from `oldLocation`, and may call `EditPoint` with `ref oldLocation`. It updates the cell only when the value has changed from `inputDescription`.

Every one of these names misstates its contents. `oldLocation` is a point number or name, not a coordinate. `oldDescriptionLine` is the previous row's point number or name, not a description. `newSide` is the name AddPoint hands back. `inputDescription` is a snapshot of the point name, taken so the code can tell whether EditPoint renamed the point. That last one is the worst case. The code has a real `oldDescription` sitting next to an `inputDescription` that is not a description at all. Anyone reading the comparison would think it checks whether the description changed.

The fix is a pure rename that follows the column enum `eColPointNumOrName`. `oldLocation` becomes `oldPointNumOrName` and `oldDescriptionLine` becomes `previousPointNumOrName`. `newSide` becomes `newPointNumOrName` and `inputDescription` becomes `inputPointNumOrName`. `oldDescription` keeps its name because it really is the description. I thought about going further, for example tidying the repeated `dataEntryGrid.Rows[row.Index]` lookups or the missing spacing around `=`. Those are separate cleanups and would blur what should be a review-trivial change, so I am leaving them alone.

I have to keep the argument order to `AddPoint` exactly as it is: point, previous name, current name, ref out-name, description. I am not touching that signature, so its parameter meanings still need a look. The renamed locals should match what the callee does with each position, not just what the grid cell held. The `ref` passed to `EditPoint` must remain the same variable that the later comparison and cell write use. Otherwise the rename-detection logic breaks. The `row.Index > 1` guard and the null checks stay as they are.

All of these variables are locals declared inside this block, so nothing outside the method depends on their names. Nothing else in the file or project should need to change. I only need to make sure no use inside the block is missed, especially in the part of the else branch between the lookup and the `EditPoint` call. A compile confirms that, because a missed use would simply not resolve.

A test should pin down that behaviour is identical. A new point on the first or second row gets no previous-name hint, and on later rows it gets the prior row's name. Whatever name AddPoint returns lands in the cell. When an existing point is edited and EditPoint changes the name, the cell shows the new name. When EditPoint leaves the name alone, the cell is not rewritten.